Two dialog problems need fixing. First, when the symbol dialog is opened from the menu style dialog, the symbols are read behind a progress window, and that window can stay open after loading finishes. This happens when the style dialog holds the focus, as a window manager normally gives it. Second, the main page check in the menu properties dialog does not ask about a page that does not exist. The progress window should always go once loading ends. A missing main page should be questioned once, and the value kept if the user continues. The shipped sample's properties must still close the dialog cleanly.

In UserImageList, the loop that adds the backlog of symbol files ends by calling wPrgBar.Close() and then restores the cursor. I open the symbol picker from the epSymbolFile control in the style dialog, with that dialog holding the X11 input focus. In that case the progress window is left behind in Application.OpenForms. Close on this form is probably not enough to take it down when it never became the active window. Dispose tears the window down whatever its focus state, and nothing reads the progress bar after this point, so I call Dispose instead. Hiding it or re-checking focus would only work around the symptom.

In epURL_Validating, the check compares mTextBoxRight.BackColor with ep.WarningColour. WarningColour is not itself a Color, probably a nullable or wrapped value, so the Equals call never matches. As a result the "do you wish to continue" question for a bad URL is never asked. Comparing against WarningColour.Value makes the test real. Other places that compare against WarningColour may have the same fault and still need a look.

For the tests, I add two cases to DialogTests. The first opens the shipped sample through MenuTree.MenuOpenSample and builds the menu properties panel in a frmEditForm. It types "nopage.htm" into Main Page and checks that exactly one message is raised, which is what Run returns, and that MainPage keeps the value. The same pass also covers the sample's other properties: they must validate where the sample lies, or extra prompts would push the count above one. The second test builds a style dialog and finds its epSymbolFile. A timer cancels any SymbolDialog that appears. Inside Run, it gives the edit form the input focus through XSetInputFocus on the DisplayHandle of XplatUIX11, as a window manager would. It then invokes ButtonPress by reflection. At the end it asserts that no ProgressBar form is open.

The focus step is the edge case that matters, because without it the window may close anyway and the test would pass for the wrong reason. The test depends on libX11 and the Mono X11 backend, which fits how these dialog tests already run. The timer is disposed afterwards so it cannot cancel dialogs in later tests.